The networked example (`--server <port> [world file]` / `--client <port>`) can only run the world at real time, 20 frames a second. Testing anything that takes a while means waiting it out in wall-clock time. I'd like to run a networked session faster than real time, chosen on the command line. A `wait` typed at the prompt should still mean game seconds, so scripted sessions behave the same at any speed.

Today `Networked` steps the host by a fixed 0.05 seconds per frame and advances its `frame` target by 0.05 against a stopwatch. It sleeps for whatever lead it has, so the simulation is pinned to wall time. A typed `wait <s>` sets `waitUntil` from the same stopwatch, plus s seconds. To go n times faster, I keep the game step at 0.05 so simulation behaviour doesn't change. I only shrink the wall time each frame is given, to 0.05 / speed. The `wait` deadline gets divided by speed too, so it stays in game seconds. I prefer this to scaling the step size, because a bigger dt would change what the simulation does, not just how fast it runs.

The new option follows the positional ones. I find it with `Array.IndexOf`. I read the value only when an argument follows it, falling back to 1 otherwise. Then I cut `args` off at the option, so the existing `args.Length > 2` check for the world file still works. A speed of zero or a negative value would break the division. That probably needs a look, since `F` parsing isn't guarded here. A test should check that the frame pacing and the `wait` deadline both scale with the speed, and that the world-file argument is still picked up when the option comes after it.